In the main window, clicking the bid price summary, construction cost summary or equipment cost summary node in the project tree shows an empty page. Only the item editor, shared item costs and cost summary pages have content. The project keeps data for these three summaries, and saving reads it from their sheets, so they need to appear on the main window's own pages. The user should be able to see the figures worked out from the project's items there. Only the package price and cover pages should stay empty.

Today uMainContents builds a TabControl with hidden tabs, and the tree's NodeMouseClick picks the page. Only three pages get a control. Page 1 holds UHMEditor1, page 5 holds UCPHMChung1 and page 7 holds UTHKP1. Pages 2, 3 and 4 exist but hold nothing. The summary controls uTHGiaDuThau, uTHCPXD and uTHCPTB live only on the settlement form's UMainContentsQT1. The project's GridData properties are being pointed at Form1.UMainContents1.UTHGiaDuThau1, UTHCPXD1 and UTHCPTB1 instead. The UTHKP1 one is being pointed there in the same way. So those three members have to exist on this class, and they have to sit on their pages, or the saving code has nothing to read.

I'm declaring them as Friend WithEvents fields initialised inline with Dock = Fill, rather than in New like the older ones. The field initialisers run before the body of New, so the controls exist by the time the pages are filled. I add each to TabPages(2), (3) and (4) after UHMEditor1 and before the later pages. I'm not building a wrapper or sharing the settlement form's instances. A control can only have one parent, and the settlement form keeps its own set. The header comment also needs updating to name the new page controls and to say that pages 6 and 8 stay empty on purpose.

Each grid's MyParent should now be the page on the main window, so the print-switch branch in the GridData getters should take the page's checkboxes. That still needs a check. The tests being added open a two-item project with the shipped templates. A test there should click each summary node and check that the page shows the figures: 561.79 before tax and 617.97 after for item 1, and twice that for item 2. It should also check that no handler error is caught.